When an external app is freshly launched, it is shown on the current screen about two seconds later. If the user switches profile during that wait, the app that was hidden or replaced still gets shown anyway. The delayed show should only happen if that app is still the current one.

The view model launches the app if it isn't running. It then schedules a Task.Delay(2000) continuation that calls _currentExternalApp.Show(CurrentScreen) on the dispatcher. The existing comment already says the field is read when the delay ends, not when it starts. So if a profile switch reassigns _currentExternalApp in those two seconds, the continuation acts on whatever app is current then. If the switch hid the app instead, the stale callback still brings it back on screen.

I'll capture the newly created app in a local, externalApp. Inside the dispatcher callback I'll compare it to the field by reference and show it only if they still match. I considered cancelling the delay with a token, but that needs a token stored and cancelled wherever profiles switch. The identity check is local and cheap. The same capture-and-compare belongs in the model base class, in both its launch path and its already-running path.

I'm unsure whether a profile switch that only hides the app, without replacing it, leaves the field untouched. If it does, the check won't cover that case, and that needs a look. A test should start a launch, switch profile before two seconds pass, and assert that Show is never called on the old app.